Batch metadata operations over a list of feature classes in a geodatabase fail partway when one of the feature classes has no metadata. It should be skipped instead, and the remaining feature classes should still be read, updated or exported. This matters because real geodatabases often mix documented and undocumented feature classes.

Three loops over feature class names each call ObtemMetadados(nomeBaseDados, nomeFeatureClass). The first two pass the resulting string straight to XDocument.Parse. One of those then alters an element through Generic.X.AlteraValorElementoXMLMetadados. The third writes the string to disk as an XML file named after the feature class. When ObtemMetadados returns null or an empty string, which is probably what happens for a feature class with no metadata, XDocument.Parse throws. The whole loop then aborts, and the export path would likely write an empty or unusable file. I want a string.IsNullOrEmpty check right after each call, with a continue.

Skipping is better than catching the parse exception, because malformed XML is a separate problem and should still surface. It is also better than returning early, which would lose the remaining feature classes. I leave whitespace-only strings alone, since they still fail to parse. That is acceptable unless ObtemMetadados actually returns them, and that still needs a look. A test should run each loop over a list with a metadata-less feature class placed between two valid ones and assert that both valid ones are processed with no exception. For the export loop, it should also assert that no file is written for the skipped one.